When an account download ends, the dashboard download can still start even though it should not. If any task download collected errors, or the download ends on the path that reloads the account, the dashboard is still fetched. This happens because the dashboard-permission state is cleared only after the download-finished notification has already fired. The dashboard download should be blocked in those cases so that it does not run against a failed or reloading account.

OnDownloadFinished is what kicks off the dashboard download, and it probably decides based on CanDownloadDashboard. Right now two places clear that flag too late. On the error path, CanDownloadDashboard is set to false inside the later block that checks TaskResult.ErrorMessages.Count > 0 and reports SR.DownloadError_All through OnProcessChanged. That block probably runs only after the finish notification has gone out, so the dashboard download starts anyway. On the branch that sets downloadInfo.HasFinished, reloads the account, clears CurrentAccount and sets isChangeCacheAccountFlag, the flag is set to false only after OnDownloadFinished has been called, so a stale true value still applies.

I'll move the error check up into the block that runs right after the task download, next to the LastDownloadDate update, and set the flag false there whenever ErrorMessages is non-empty. The later block keeps only the progress report. On the reload branch I'll clear the flag just before OnDownloadFinished, after HasFinished is set. That is simpler than adding a guard inside the dashboard starter, and it keeps the existing meaning of the flag. I still need to check what else reads CanDownloadDashboard and where it is set back to true, so a successful download still gets its dashboard. A test should cover three cases: a task download with at least one error message does not start the dashboard download, the reload branch does not start it, and an error-free download still does.